The menu page fields holding a page's option labels and the currently highlighted option are named `fe` and `ff`. The names say nothing about what they hold, so every menu page is hard to read and easy to get wrong. Give them descriptive names across all menu pages, and leave menu behaviour unchanged.

In GameOverMenu, `fe` is set in Init to the retry and exit-to-menu labels before base.Init runs. ClickStart then checks `ff == 0` to decide whether to restart from the checkpoint. The same pair appears in many pages: AbandonGameMenu, QuestionMenu, RetryMessageMenu, CheatMenu, InputOptionsMenu, SubChoosePlayerMenu and others. They compare `ff` against `fe.Length - 1` for a trailing back or cancel entry, switch on it, or, in CheatMenu, index the label array to refresh it. The names are unclear, so I'll rename them to `selectionStrings` and `selection`.

The fields are declared in MenuPage, so the base class has to change too, along with every subclass that touches them. That includes comments that mention `ff`, such as the note in AbandonGameMenu about the value reaching AnswerQuestion. I'll do the rename project-wide rather than add aliases, so no stale name lingers. Any leftover reference breaks compilation, which is the main check. A quick pass through each menu should confirm that option order and the actions taken are unchanged.